The layout container class in sO9, which many panels, toolbars and dialogs use to align and pad a single child, has an opaque name, ROR. That makes the code hard to read and search. It should carry a descriptive name that states its role as a base UI element, and every use across the codebase should follow.

Today qvJ derives from ROR, keeps a closeHost field typed ROR, and builds an iconPanel ROR with Fit/Fit alignment and a default prKz padding to hold the success icon. Other screens use the same class the same way: delete-button holders aligned Far, button panels, URL containers. The type itself behaves fine. The problem is only that its name tells a reader nothing. I am renaming it to UIBase because it is both a base class (qvJ inherits from it) and a plain content host with Content, Padding and alignment properties. A rename of the type is better than adding an alias, which would leave two names for one thing.

The change is purely mechanical. Constructor arguments, property assignments and layout behaviour stay exactly as they are. Every reference has to move at once, fully qualified sO9.ROR forms and bare ROR under using sO9 alike, or the build breaks. DRI is getting the same treatment elsewhere, as DesignDocument. A clean compile with no leftover ROR references, plus unchanged layout of these panels, is what needs checking.